Upgrading the elevator or the car, or opening a new floor, adds to the idle income shown in the top title even when that elevator or car has no manager yet. Idle income should only include a station's yield once a manager is hired for it. Until then the displayed per-second income stays wrong, and players see income they are not actually earning.

Right now the upgrade handler passes the result of carGameModel.UpGrade straight to topTitileGameModel.CaculateCarIndleIncome, and does the same for the elevator's UpGrade and CaculateElevatorIndleIncome. Both places that create a corridor do the same with the price from elevatorGameModel.AddCorridor. None of these checks whether the station is managed, so after any upgrade or new shaft the idle figure grows even when no manager is present. The class already tracks isCarHaveManager and isElevatorHaveManager. I keep the calls but pass zero when the matching flag is false, so the station's idle contribution stays at zero. I don't skip the call, because the existing comment says a failed payment still resets the idle income, and I want that reset to happen here too. I also leave UpGrade and AddCorridor running as before, since the station's level and its handling of corridorCount must still change.

One thing I still need to check: when a manager is hired later, does the hire path compute the income from the station's current value rather than from whatever was last passed in? The test should pin this down. With coins added, upgrade the car and elevator and open a floor, then assert the idle text stays "0/秒". After hiring ElevatorManager and CarManager, assert it matches the model's IdleCoins and is non-zero.